The radio-capability setup code picks buttons, attenuator steps, pre-amp, antenna, AGC, filter, roof filter, memory bank and APF options by comparing the radio model against bare hex CI-V addresses such as 0x7A or 0x98. Nobody can tell which Icom rig a branch is for without a lookup table, and a wrong address is easy to miss. I want every one of these checks to name the radio it means, such as the IC-7600 or IC-7610. What each radio supports must stay exactly the same. This is a readability cleanup only.

Right now the capability setup depends on RadioModel, and every decision compares it to a raw byte. The first switch sets the button list. The Main/Sub group is 0x50, 0x5C, 0x64, 0x6A, 0x6E, 0x7A, 0x8E and 0x98, and everything else gets the VFO A/B group. After that, separate switches and if-statements build the ATT, Pre Amp, Antenna, AGC and Filter lists, and the optional Memory Bank, Roof Fltr and APF dropdowns. The same bytes appear again and again, in different orders and mixed letter case (0xa2 and 0xA2). Reading any branch means knowing the address table by heart.

The code already uses a Model type elsewhere in the project, probably with one named member for each Icom address, so I will use those names. I need to check that RadioModel's type compares directly with Model members. If Model is an enum and RadioModel is an integer, the case labels will not compile, so I must confirm how Model is declared before I edit anything. The mapping I am using is: 0x50 Icom756, 0x5C Icom756Pro, 0x64 Icom756ProII, 0x6A Icom7800, 0x6E Icom756ProIII, 0x7A Icom7600, 0x8E Icom7850, 0x98 Icom7610, 0x70 Icom7000, 0x74 Icom7700, 0x88 Icom7100, 0x94 Icom7300, 0xA2 Icom9700, 0x60 Icom910, 0x56 Icom746, 0x58 Icom706MkIIG, 0x5A IcomR75, 0x5E Icom718, 0x62 Icom78, 0x66 Icom746Pro, 0x68 Icom703, 0x76 Icom7200, 0x7C Icom9100 and 0x80 Icom7410. Each of these has to match the value defined on Model exactly. One mismatched member would quietly move a radio into the wrong capability branch.

I am swapping each literal for its name in place and keeping the case order and grouping exactly as they are. I could regroup the switches by radio family or move the capabilities into a per-model table. That would be easier to maintain, but it would make it much harder to confirm that nothing changed. Renaming one literal at a time keeps the edit mechanical and easy to review.

Some oddities become easier to see once names are in place, but fixing them is not part of this task. Inside the Main/Sub group there is a check that the model is not the Icom7000, and that model never reaches that branch. The Icom7100 also passes two separate Memory Bank checks. Changing either one would change behaviour, which this task rules out, so I am leaving both alone and noting them separately. I also have to make sure no literal is missed. A leftover 0x94 beside named members would still work, but it would defeat the point. The mixed-case 0xA2 in the Pre Amp switch and 0xa2 elsewhere must both become Icom9700.

No other file needs to change, as long as Model already defines every member I refer to. If any member is missing, such as Icom7850 or Icom9100, it has to be added to Model with the matching byte, and not guessed.

To check this, I want a test that loops over every model value and records the resulting buttons and dropdowns strings and each RadioState.list entry. It should compare those against a snapshot taken before the edit. Models that fall through to the defaults should also be in the snapshot, so a member whose value was changed by accident shows up as a difference. The important cases are the Icom7610 with 16 ATT steps, the Icom7850 roof filter that includes 1.2 kHz, the PWR button on both button groups, and the absence of Data on the Icom7000.